When an import configuration names an index information collector by type name, the import crashes with a null reference before any index information is gathered. The named collector should be created and run, so that packages get their index information as configured.

Today, when IndexInformationCollectorTypeName is set, the code declares an IIndexInformationCollector as null and then calls GetIndexInformations on it right away. That throws every time, so the type-name path cannot work at all. The cause is simple: nothing turns the configured type name into an object. The project already resolves services through Kernel.Instance with Ninject, and IAssemblyService offers GetInterfaceObject<T> for building an interface implementation from a type name. I'll use that instead of writing my own reflection here. That keeps the loading rules for plug-in assemblies in one place. It also lets tests bind a fake IAssemblyService.

The usings change with it. The concrete collector namespaces (ConverterIndexFile, Filemaker, ImportDataIndexInformations) are no longer needed in this file. I need the IoC kernel, Learning.Core.IServices and Ninject instead. I still need to check what GetInterfaceObject returns for an unknown type name. If it returns null, the call would still throw. The empty-name case keeps skipping this block. A test should bind a fake IAssemblyService, set a type name and assert that the collector it returns receives the package and configuration.